An enemy's FindClosest keeps pointing at a player, or at an enemy body, after that target has moved out of sight. The AI goes on chasing or aiming at something it can no longer see. Once nothing is visible, the remembered target should be cleared.

In FindClosest, the player search gets all objects tagged "Player" and starts with closest set to Mathf.Infinity. It then assigns closestPlayer only when a candidate passes the sight checks. The enemy search does the same with "EnemyBody" and closestEnemy. Neither search resets its field before the loop. If no candidate qualifies on a pass, the field keeps whatever it held before. The simplest fix is to set each field to null at the start of its search, next to the closest initialisation. That way every pass reflects only what is visible now. I prefer this to adding a separate "forget" step elsewhere. A single pass may now leave the field null between finds, and callers probably need a look to check they tolerate that.

The test should use two observers. One uses the default player sighting. The other is set to see enemies only, through findEnemySighted and an m_WhatCanSee mask of the enemy layer. After a couple of steps, both should have targets. Then I move the player and the enemy far away, step again, and expect both closestPlayer and closestEnemy to be null.